On this configuration page, the doc-name-change checkbox can stay enabled when the keep-document-name agent setting is off. The saved ink colour can also come out empty or out of step with what the combo box displays. Both settings should reflect their real state when loaded and when saved.

In the load path, chkDocChange is only ever switched on, when Common.AgentKeepDocName is true. Nothing turns it off when that setting is false, so the control keeps whatever Enabled state it already had. It can therefore look editable when the setting it depends on is off. Assigning Enabled straight from Common.AgentKeepDocName covers both cases in one statement. The block below that tests chkKeepDoc.Checked still needs a look to make sure it does not fight this assignment.

On save, Common.sInkColor comes from Convert.ToString(cbInkColor.SelectedItem). That yields an empty string when nothing is selected. It also misses any value the combo shows without a matching item. Reading cbInkColor.Text stores what the user actually sees. cmbDocType keeps using SelectedItem. A test should load with AgentKeepDocName false and check that the box is disabled, then save with the ink colour set only as text and check what is stored.